The seconds-subtraction routine writes ticks-per-second as the bare literal 10000000 in four places. That makes it easy to drop or add a zero and hard to see what the number means. Each conversion should say plainly that it is ticks per second. Results must stay exactly the same.

The routine builds a DateTime from Year, Month, Day, Hour and Minutes and takes its Ticks. It then adds `seconds` and subtracts `s`, both turned to ticks by multiplying by 10000000. It keeps the sub-second rest with a modulo by the same number, and rebuilds `seconds` as `clock.Second` plus `rest` divided by it again. The comment above already explains the 10,000,000 figure. But four repeats of a magic number invite a mistyped digit, and each would break the result in a different way.

I will use `TimeSpan.TicksPerSecond` rather than a local constant. The framework already defines that value as a long equal to 10,000,000, so nothing has to be added, and behaviour cannot change. The decimal-times-long products still convert, and so does the division for `rest`. A test should pin the 10.25 s minus 2.5 s case giving 7.75 s, plus a borrow across a minute boundary.